The process helpers in the test utilities repeat the same low-level expressions in several places. Reading and splitting /proc/<pid>/stat is done twice: once for the parent PID and once for the running/zombie state. Building the path to a program's log file next to the test binaries is also done twice. This duplication makes the helpers harder to read and easy to let drift apart. Tidy it up without changing what any helper returns.

Today the child-process lookup reads /proc/<pid>/stat, splits it on ") " to skip past the parenthesised command name, then splits on spaces and compares the second field with the parent id. Running does the same first split, then checks the first character of the remainder against 'Z'. LogLength and LogSince each build the log path from AppDomain.CurrentDomain.BaseDirectory plus program + ".log". The logic is correct, but it is copied by hand in each place.

I'll pull the stat parsing into one private helper. It returns the space-separated fields after the command name, so index 0 is the state and index 1 is the parent. Running then compares field 0 with "Z" as a string instead of checking one character. That gives the same result, because the state field is a single letter. The cmdline check stays inline, because only the child lookup uses it. A second small helper will return the log path, and both log methods will call it. Both helpers stay private. Callers keep catching exceptions as they do now, so a vanished process or a short stat line still yields false.

Splitting on ") " still assumes the command name contains no ") " of its own. I'm keeping that assumption, not fixing it here. Any existing tests that find children, wait for exit and read logs should pass unchanged. It is worth checking that a zombie child is still reported as not running.